AI characters always roll skills from their skill blocks. There is no project-wide way to stop that, which makes testing other AI behaviour hard. We need one global setting that stops skill-block rolling for every AI character while the rest of the decision flow keeps running.

AIDecisionNode_SkillConfirmation's process first handles an early path that returns. Then it bails out only when Host.MasterCanAISkill is false. After that it works out the block index from mSelf and goes on to roll a skill by the block's SkillTypeFilter. The only gate today is per character, so nothing can turn skill rolling off for everyone at once. I plan to read a static AIConfigDataDefine.GlobalDisableAIRollSkill and OR it into the same early return as MasterCanAISkill. A single check covers all EnemyBlock1-5 and FriendBlock1-5 blocks. I prefer this to setting MasterCanAISkill on every character, because that value is per host and a global switch should not touch it. The code before this check still runs, and probably so should the dodge decision, since it sits before the guard. I still need to check that.

The setting has to be declared in AIConfigDataDefine. It defaults to false, so nothing changes unless someone turns it on. The class summary should say that rolling is skipped when the setting is on. A test should turn the flag on and assert that the node returns without rolling a skill, with mNext left as it was before the guard. It should also check that with the flag off, behaviour is the same as today.